When a librarian edits a borrower's record from the borrower card, a change made to the internal remark on a later tab is probably not saved. Only fields on the address tab, such as the town, are known to be written back. Editing across several tabs in one session should store every changed field, so that staff notes such as "Zahlt bar" are kept alongside address changes.

The scripted UI test opens the borrower card from the shell, goes to tab 3 to check the loan list, and starts editing with pshBearbeiten. It then switches to tab 1, sets ORT to Bonn and confirms, and afterwards checks, besides the screen output, only that benutzer.ORT reads "Bonn". That proves that fields on one tab are saved, but it says nothing about fields on other tabs. The internal remark BEMINTERN sits on tab 5 and is probably not bound into the save path, or is lost when the tab changes during an edit. I need to look at how the form collects its edited values and make sure BEMINTERN is included.

I am extending this test rather than writing a new one. The same edit session then has to save fields from two tabs, which is the realistic way the problem shows up. After setting ORT, the script switches to tab 5, sets BEMINTERN to "Zahlt bar", and only then confirms. A single query concatenates ORT and BEMINTERN with a separator and compares the result to "Bonn|Zahlt bar". That pins down both values together, and it also checks that the earlier tab's change survives the switch to another tab. The remark contains a space, so the set command has to pass the whole rest of the line as the value. That still needs checking in the test harness.